The SintralRowNo control data class no longer builds against the current storage API. It expects the schema to hand over a single pattern version, and it reads that version on load through a base helper. The library instead looks versions up per control data kind and reads them from the node itself. Saving and loading the row number should work with the schema shipped with the library, and should write nothing when the schema has no entry for it.

Today Save switches on schema.Version, passes it to SaveTemplateAttributes and casts it to int for the error message. Load gets its version from LoadBase(node), and GetWriteable tests IsReadOnly. The sibling control data class is moving to ask the schema for a version by token and to read the node's version with node.ReadVersion((Enum)null), so this class should follow the same pattern. I'll ask schema.GetVersion(Kind), which is probably an int, and cast it to the pattern version enumeration for the switch. I pass the raw value to SaveTemplateAttributes and to the exception text. Load reads the version straight off the node, and GetWriteable checks IsWriteable instead. The extension methods probably live in Lanvemex.Vision, so that using has to come in too.

The version values matter. A schema without the SintralRowNo entry yields 0, which maps to UNKNOWN, so Save returns null and writes nothing. The shipped schema names 15, which leads to the branch that writes the template attributes and the SintralRowNo attribute, but only when the instance is not empty. Any other number throws InvalidDataException. Even after a non-empty save the method still returns null, because the number goes into an attribute rather than a child element.

The enumeration with UNKNOWN and VERSION015 has to exist in the tree. The other callers of GetVersion and ReadVersion still need a look. Tests should pin four things: version 0 writes nothing; version 15 writes the attribute and skips empty rows; an unexpected version throws; and Load returns false when the node carries no version.